Every small dialog in the application (database folder, renumbering, searches, options, unlock code…) repeats the same window setup and the same OK/Annuler button block by hand. The copies have already drifted apart: button heights and positions differ from one dialog to another. I want these dialogs to look and behave the same, with a fixed non-resizable frame, centred OK/Annuler placement and Enter/Escape behaviour, and a single place to change it.

In ChangerChemin the constructor sets the title, fixed dialog border, disabled maximize and minimize boxes and a 460×100 client size itself. It then builds ButtonOK at (280, 66) and ButtonAnnuler at (370, 66), both 80×26, labels them "OK" and "Annuler", gives Annuler DialogResult.Cancel, and wires AcceptButton and CancelButton. The same block appears in Renumerotation, RenumFiche, deve, Filtres, FiltreSimples and Options, with small differences such as 28-pixel-high buttons in some and ShowInTaskbar = False in others. I am moving this into two shared routines, MiseEnPage(form, title, width, height) and BoutonsOKAnnuler(form, ok, annuler, top), and calling them from each dialog. I prefer this to a common base form because the classes already exist as they are, and a routine changes less.

A few cases need care. ChangerChemin is the only dialog that opens centred on the screen and not on its parent, so I keep its StartPosition line after the MiseEnPage call so it still applies. The button routine probably places the buttons relative to the client width, so in Filtres the size has to be set before the buttons are added, not after as it is now. Options never had an AcceptButton, so Enter there must not trigger OK; I clear it after the routine runs. Each dialog now adds only its own controls and lets the routine add the two buttons. A test should open each dialog and check the title, the fixed border, that Escape returns Cancel, and that Enter triggers OK everywhere except Options.